Dragging an already drawn shape on the infrared image does not work reliably: after a rectangle is drawn and the user grabs it from inside and drags it, the shape should follow the mouse. Its temperature statistics should then be those of the pixels under its new position. The move path has no test at all, so a failure there goes unnoticed. I want dragging a rectangle to move it by exactly the mouse offset, with its readings updated and no dialog shown. I also want this pinned by a test, because moving shapes is everyday use.

The tests here start the application behind the gate through Open. Open always writes the default image from StartTests.WriteImage, which is fixed at 8 by 6 pixels: 20 °C everywhere, one pixel at 36.5 °C and one at 12.25 °C. Existing tests cover drawing, locking, hiding, rotating and the graph settings. None of them grabs a finished shape and drags it. The drag path through the panel's mouse handlers is therefore untested.

The likely cause of the failure is the cursor data kept on each chart. VernierInfo, the temperature cursor of a line chart, is a class. A rectangle probably never gets one, so moving code that reads flag_Exsit to decide whether a cursor must follow the shape would dereference null. I am turning VernierInfo into a struct so every chart carries a value and a shape without a cursor simply reads flag_Exsit as false. The alternative would be null checks scattered over every place that touches the cursor. The struct is simpler. Copy semantics change, though, so I still need to check that no code changes a VernierInfo it got from a chart and expects the chart to see the change.

A move on 8 by 6 pixels leaves too little room to tell a shift from clamping at the edges. So WriteImage takes optional width and height, defaulting to 8 and 6, and Open takes an optional path that falls back to WriteImage when none is given. Existing callers keep today's image. The new test asks for 16 by 12.

The test selects the rectangle tool and draws from pixel (2,1) through (7,5) to (12,9). Each mouse point aims at the centre of a pixel: x is (2x+1)·width/32 and y is (2y+1)·height/24 on Panel_Ir_subwin. Drawing may or may not leave the tool active, so if dfm.lastGraphic is not PreSelect the test clicks the tool button again to get back to selection. Then it hovers over (7,5) with no button pressed, because the grab probably depends on the hover hit test. It presses there and moves to (8,6) and then (9,7) before releasing. Two steps matter: a move that adds the whole offset from the press on every step, rather than the offset since the last step, would drift further than intended.

The expectation is that the rectangle's first point, pPoint[0], is (4,3), which puts it on (4,3)-(14,11). GetTempStatistics on the chart's LayerId then reads the region under it. The test's comment puts the hottest pixel at (2,1), which the shape has left, so the maximum should be 20 within 0.01. A stale maximum would show that the SDK layer was not updated along with the drawn outline.

The test also requires that no dialog came up during the move, and it closes the form. The failure message reports where the rectangle ended up and the maximum it read. A wrong offset and stale statistics can then be told apart.